When a guest wins level 1 with a new best score, the level pass menu does not offer the share button or the Facebook highscore button, so the player has no way to share the score. Both should appear for players who are not flagged as minors. Sharing should sign the player in to Facebook, post the score and level when publishing permission is already granted or the login grants it, and fail when the player refuses. The share label should then read "High score shared" on success and stay "Share high score" otherwise.

The Job 34 test never touches the pass menu. It calls ServerCommandManager.PostOpenGraphHighscoreToWall directly with a made-up score of 1500 and checks the callback, so it passes even though a player can never reach that code. In LevelPassMenu, the new-best path for a non-minor starts ShowShareButton(false), which probably keeps the share button from showing properly. The other branch sets _buttonVisible to true but calls HighscoreButton.SetActive(false), so the menu believes the highscore button is up while it is hidden. I will pass true in both places. I will keep the IsAgeMinor guard exactly as it is, because minors must still not see sharing.

The real fix is to test through the UI, so I am rewriting the test rather than adding a second one beside the direct call. The test goes to the map, wins level 1, and waits up to 15 seconds for LevelPassMenu/ShareButton. The highscore banner button probably waits for Oh to return to his stand after the win animation. To avoid depending on that timing, the test plays "Oh_Stand" on the current character's Animator and then waits for HighscoreBanner/HighscoreButton.

Next the test logs in to the test Facebook, installs the scripted answers, clicks ShareButton and waits 2 seconds. It then checks three things. An api POST must carry highscore_number equal to LevelManager.Instance.CurrentScore and highscore_level=Level 1 exactly when the score is posted. A "login publish_actions" call must appear only when the status is not "granted". ShareText must read "High score shared" or "Share high score" to match the outcome. The three existing cases still apply: granted, declined but granted at login, and declined then cancelled. I am also renaming the test to say it is about a new best score.